The form that loads expense types declares a throwaway local only to hand it straight to the binding source, which forces an extra System.Collections.Generic import. I want this and similar spots tidied into a direct assignment, with no change in behaviour, so the code is easier to read.

Right now RealizarCargarFormulario calls FachadaNegocio.GestionTiposGasto.ObtenerTiposGastos(), stores the result in an ICollection<Modulos.TipoGasto> local, and then assigns that to tipoGastoBindingSource.DataSource. The local is used nowhere else. Its declared type is the only reason the file imports System.Collections.Generic. I will assign the call result directly to DataSource and drop the using. DataSource is typed as object, so the static type of the local never mattered. The binding source receives the same collection instance either way.

Before removing the import I still need to search the rest of the file for other generic usages so that it keeps compiling. The same cleanup fits the users form, which loads through GestionUsuarios.ObtenerUsuarios(). There I will keep the existing comment about rebinding and AutoGenerateColumns. This is purely cosmetic, so nothing new needs testing. A quick check that the grid still loads the expense types is enough.